On the scanner data screen running under Mono, the picture box keeps the previous row's image when I move to a row with no picture, or when I add a new row. It should show no image in both cases, so it never suggests a scan the row lacks.

The row-display routine fills TextBox1 and TextBox2 from the current TScanner row at BS.Position and binds PictureBox1.Image to SCAN3 through a Binding on BS with formatting enabled. Under Mono, that binding throws when SCAN3 is DBNull and leaves the old image in place. The add handler calls BS.AddNew and then moves to BS.Count - 1 because Mono leaves the position where it was. The new row has no picture, yet the binding keeps the last row's image. I want to leave the binding in place for rows that do have an image. After setting it up, I check IsDBNull on SCAN3 for the current row and set the Image to Nothing. In the add handler I simply clear the image, since a new row never has one.

A test should walk the rows to the last one (image 60x40), step back to row 2 and assert the image is null, then add a row and assert it is null again.